Dataset parameters cannot currently be told whether their output holds geometry. The extension used when an output is auto-named, or when a path in a file-system folder is resolved, depends on a geometry check that tool authors have no way to set. As a result, a tool cannot reliably say "this output is a feature class, so give it a shapefile name" versus "this is a plain table, so give it a table-file name". Tools need to declare this when they configure the parameter, so that default output names get the right extension in folder workspaces.

Today the `IsAutoNamed` setter in `DatasetParameter` only does its work when the parameter's direction is `Output` and the current text is non-empty. It then checks whether the text's existing extension already matches the expected one. If it does not, it appends the extension, writes the new value and raises change notifications for `Caption` and `ValueAsText`. The path-resolving async block does the same kind of thing. For a `FileSystemDatastore` it appends the extension to the name when the path lacks it. Otherwise it prepends a prefix built from the extension. All of this depends on the extension getter, which returns one value when the parameter has no geometry and something else when it does.

That geometry decision currently comes from `akzq.evyx(this)`. It is unclear what that helper reads, and no caller can set it. So a tool that writes a feature class into a folder has no clear way to make the parameter choose the shapefile form. I want the decision to live on the parameter itself, as a plain settable boolean with a short doc comment saying what it controls. I don't want it inferred from a source dataset or schema. The tool is the only party that knows what it will write, and at auto-naming time the output dataset usually does not exist yet. An auto-property defaults to false, which gives the table-file extension. That is a reasonable default for a parameter nobody has configured.

While I am in this class, I also want to replace the other opaque helper calls with the members they stand for, so the file reads plainly. `akzp.evyv(this)` becomes `ValueAsText`. `SetAsText` delegates to `OpenAsync`. `collection.Selected` and `DescribeAsync()` replace the resolver and provider helpers. `featureDataset.GetName()` and `datastore.ToItemAsync()` replace the other wrappers. The dataset-source lookup moves to `DatasetUtilities.ResolveDatasetSource`. The layer-source helpers are already moving to `DatasetUtilities.TryGetDatasetSource` with `out` parameters. I still need to confirm that `ResolveDatasetSource` exists next to it and returns the same four-part tuple (succeeded, datastore, feature dataset, name) that both call sites deconstruct. The subtype copy becomes a direct `TryGetValue` plus an indexer write on `descriptor.Subtypes`, in place of the ref-based helper pair.

I need to watch several edge cases. The subtype copy keeps its null check on the source's `Subtypes`. The indexer write assumes the descriptor's `Subtypes` is non-null, and I should check that the descriptor created just above always initialises it. `IsCompatible` should behave exactly as before, with only the helper names changing. `Output` direction and `Any` still short-circuit to true, and otherwise the flag test against `FeatureClass` and `Table` applies. Setting the new property raises no notification and does not rename an existing value on its own. Callers therefore need to set it while configuring the parameter, before auto-naming happens.

Beyond this class, I need to find the places that construct output dataset parameters for geometry-producing tools and set the flag there. I also need to check whatever previously fed `akzq.evyx` so that behaviour doesn't silently change for those tools.

Tests should pin down the following:
- An output parameter in a folder workspace with the flag set gets the shapefile extension when auto-named.
- The same parameter without the flag gets the table-file extension.
- A value whose extension already matches is left untouched, with no notifications raised.
- Input-direction and empty-text parameters are not renamed.
- The geometry-type subtype is carried from the source into the descriptor.